The plot client fails with a KeyNotFoundException when a plot model's series refer to entity ids that no longer exist in the current configuration. Plots should keep working in that case: unknown ids should simply be ignored. The id lookup should also happen under the entities lock.

Right now, inside `lock (_entitiesLock)`, the code builds `entityIdentifiers` as a LINQ chain over `model.Series`. It ends with `.Select(id => _entities[id].Identifier)`. Because nothing materializes the query, the dictionary indexing runs later, when something enumerates `entityIdentifiers`, and that is outside the lock. Any id in an `IEntitySeriesDataIdentifier` that is missing from `_entities` then throws. The existing comment even describes this behavior. So there are two problems. An id left over from an old configuration crashes the plot, and `_entities` may be read while another thread changes it.

I'll filter with `_entities.ContainsKey(id)` before indexing and end the chain with `.ToArray()`, so both the lookup and the filter run while the lock is held. `TryGetValue` would avoid the second lookup, but it doesn't fit neatly into a Select chain, and the cost here is trivial. I'll rewrite the comment so it describes the new behavior. `Distinct()` still runs on the ids before the filter, so duplicates remain collapsed.

A test should build a model whose series reference an id that isn't in `_entities`. It should check that no exception is thrown and that only the known entities' identifiers come through. I still need to check how `entityIdentifiers` is consumed further down. If a missing entity should cause its series to be removed rather than silently dropped, that part probably needs a look too.